The socket helper file in TcpExtensions spells out System.Threading.ManualResetEvent in full at each place it creates one, but writes other framework types by short name. The file should read consistently. This cleanup must not change how accepting or receiving behaves.

TcpExtensions has two helpers. One wraps tcpListener.BeginAcceptSocket and the other wraps s.BeginReceive. Each creates a ManualResetEvent (clientConnected in the first, clientReceived in the second) and refers to it with the full System.Threading prefix. The file already imports System and System.Net.Sockets, so Socket and Exception are written by short name. The long form is the only thing out of step, and it makes the setup lines noisier. The fix is to import System.Threading once and use the short ManualResetEvent name in both places.

The other way would be to leave the prefix in place. That keeps one line fewer in the imports but leaves the file inconsistent. I should check that nothing else in the file uses a short name that System.Threading also defines, for example Timer, so the new import does not cause an ambiguous reference. This is a compile-time change only, so there is no new behaviour for a test to pin down. The existing accept and receive tests should still pass as they are.